The main AO control form does not clean up after itself. Every frame that is shown zoomed while locating or guiding keeps the engine's original image alive, and pens, a cancelled dialog and the upgrade process are left for the garbage collector. Copying raw pixel data into a bitmap fails outright. After "Could not connect to camera." the connect routine carries on as if it had succeeded. The DEC arrowheads are drawn in the RA pen, and two engine events appear to be handled twice. These faults matter most in long guiding sessions and should be fixed.

The frame display paths are the most urgent. When GuidingImageScale is not 1.0 and EG.IsGuiding() is true, the guiding handler hands pictureBoxGuiding a resized copy from ResizeImage(ima, ...). The locating handler does the same for pictureBoxLocate when ImageScale is not 1.0 and the engine is locating or calibrating the mount. In both cases the source bitmap `ima` is never released. Frames arrive continuously, so GDI handles pile up. Once the resized copy has been assigned, nothing reads `ima` again, so I can dispose it right there. I keep this to the resize branch only. In the else branch the frame itself is probably what the picture box displays, and disposing it would break the display.

The raw-buffer-to-bitmap routine is simply wrong. It creates `int[1]` and calls Marshal.Copy(ptr, Buffer, bmpData.Scan0.ToInt32(), totalBufferSize). That treats the destination pointer as an index into a one-element managed array, so the call can only throw. Marshal has no overload that copies from one unmanaged pointer to another. I therefore copy through a byte array of totalBufferSize: first from ptr into the array, then from the array to Scan0. This assumes totalBufferSize is a byte count that fits inside the locked rectangle. The variable name suggests it is, but I still need to check that against how the stride is computed.

Several smaller leaks follow the same pattern. In the calibration path, the cancelled dialog `fm` is abandoned when the code throws to abort, so I dispose it before the throw. After an upgrade, the Process object `p` is never disposed. The paint handler creates a new Pen(Color.LightBlue) for every calibration step after the first on every repaint. A single pen kept on the form, PenCalibrationMovements, replaces it. In the arrow drawing, p1 and p3 are created per paint and never freed, so I dispose both at the end of that block. That same block draws the two DEC arrowhead strokes with p1, although p3 is the pen being disposed alongside p1 there and is probably the DEC pen. Drawing the heads with p3 makes them match the DEC shaft.

On behaviour: if EG.Connect() fails, the connect handler shows the error and then goes on to write default settings if none exist and set up the UI against a camera that is not there. Returning right after the message box stops that. The form also subscribes to EG.LocateAbortion and EG.SelectedGuideCenterChanged during setup. These handlers are probably wired a second time elsewhere, which would make each abort or guide-centre change run twice. I need to confirm that before I drop these two subscriptions, so that neither event ends up with no handler at all.

Other files change along with this one. The remoting server now disconnects its object and releases the tcp channel before it starts again, so a second ConnectCameraServer gets the port back, and the Connect documentation no longer lists "already started" as a failure. The profile setters now check IsXNull() before comparing, so a profile with a null value, such as a missing track box size, saves the chosen value instead of throwing.

The test should run locating with comboBoxZoom at index 2 and collect every bitmap raised by NewLocatingImageAvailable. After frames arrive, reading Width on each one must throw ArgumentException, which proves it was disposed. The same check applies to NewGuidingImageAvailable while MaxIm drives guiding. The test should also call ConnectCameraServer a second time and expect true, and check that a box size chosen in a profile without one is kept.